When the app service answers a version request with an error status other than 404 (or the password rejection), the client keeps re-sending the same request forever with no pause. Connection failures are also retried instantly in a tight loop. A misbehaving or unreachable server therefore gets hammered, and callers hang without ever seeing what went wrong. Response errors should reach the caller right away. Connection failures should still be retried without limit, but about a second apart, and cancellation should still stop the wait promptly.

Today the summary loop and the content loop for a version both retry with no limit and no delay. ApiConnectionException is swallowed and the request goes out again at once. ApiResponseException ends the loop only for 404, which becomes AppRemoteVersionNotFound, and in the content loop for the password case, which becomes InvalidAppPassword. Every other status falls through and the request is re-sent. A 500 that never clears, or a dropped network, turns into a busy loop. The app-level GetRawValue loop has the same shape, and TempApiUtils.MakeApiCall retries connection failures with no delay too, so they need the same treatment.

For response errors, I keep the 404 and password mappings as they are and add a bare `throw;` after them. That way other statuses propagate as the original ApiResponseException with its stack intact instead of being wrapped. For connection errors, I wait one second on cancellationToken.WaitHandle.WaitOne rather than calling Thread.Sleep. A cancelled token wakes the wait immediately, and the ThrowIfCancellationRequested at the top of the next pass then ends the loop. TempApiUtils has no token, so a plain one-second sleep is the only option there. The doc comment and inline comments, which still describe retrying every non-404 status, have to be rewritten to match.

Edge cases: cancellation arriving mid-wait must not cost the full second, and the 404 and password paths must keep their specific exceptions. I should also check that callers of Execute handle a raw ApiResponseException they never received before. Tests should pin down four things. A 500 response surfaces after a single attempt. A 404 still yields AppRemoteVersionNotFound. A connection failure followed by success returns the result after a pause. Cancelling during the pause ends promptly with an OperationCanceledException.